Season-pack searches for TV series on podnapisi.net return the wrong results. The site lists season packs as episode "0", but a season-pack query currently leaves the episode out of the URL entirely. Season-pack searches should find the season's packs.

Today GetSeriesUrl passes null as the episode to Adresa whenever seasonPack is true. The doc comment explains the intent: a pack asks for the whole season, so the episode is dropped. The existing test shows the result. With season "1", episode "0", year "2004" and "HDTV", it expects the URL to carry sTS=1 and no sTE at all. podnapisi.net, though, files season packs under episode "0". A query with no episode is a broad season search, not a pack search. So the fix is to send "0" as the episode for a season pack, which should make Adresa emit sTE=0.

I could instead rely on the caller passing "0" and forward episode unchanged. But that would make the seasonPack flag meaningless and leave the result up to the caller. Forcing "0" inside GetSeriesUrl is clearer. I also rewrite the doc comment to give the new reason.

The season-pack test should now expect sTE=0 after sTS=1, in the parameter order Adresa already uses. The non-pack case with episode "3" stays as it is.